When a target hit by a constructor has no idle cycle to play afterwards, its movement never comes back and it stays frozen. Also, a reaction effect set up for a victim with no implant breaks the response. Movement should always return, and a missing implant should just skip the effect.

Right now the responder re-enables movement only by scheduling RestoreMotor_CALLBACK after the idle cycle, inside the branch that plays that idle. When that branch is not taken, nothing ever calls RestoreMotor_CALLBACK, so the motor stays off. I am giving that branch an else that invokes RestoreMotor_CALLBACK with zero delay. I am keeping the callback route instead of restoring the motor inline, so restore logic stays in one place and the timing model is unchanged. The template responder probably needs the same guarantee, with an immediate restore at the end of its non-lethal path.

Separately, the reaction prefab is instantiated at victimImplant.transform.position with only reactionPrefab checked for null. A missing victimImplant would then fail before the rest of the method runs. I am also requiring victimImplant to be non-null, which skips the effect in that case. Tests should check that movement returns both with and without an idle, and that a null victimImplant skips the reaction without an error.